In the Modbus send path, a slave address typed above 255 or below 0 is silently wrapped into a different byte (256 becomes 0, -1 becomes 255), so the frame may reach the wrong device. Out-of-range addresses should be rejected, as out-of-range hex fields already are.

Right now the decimal slave address in textBox_ModbusTxSlaveAddresss goes through Convert.ToInt32 and then an unchecked cast to byte. Any integer parses, and the cast keeps only the low eight bits. An entry of 256 ends up as address 0, which Modbus treats as broadcast, and a small negative number wraps to a high address. The other fields in the same block use byte.Parse and ushort.Parse, which already throw when a value does not fit. So the slave address is the only field that silently accepts bad input.

I plan to switch to Convert.ToByte on the text. It still reads decimal, but it throws OverflowException outside 0 to 255, so the four fields behave the same way. I need to check how the surrounding handler deals with that exception and whether the user gets a sensible message. It is probably the same path that already handles an oversized function code. A test should confirm that 0 and 255 are accepted, and that 256 and -1 fail instead of producing a frame.